The nursery type used to be compared through several different enum references in the code: MainForm.TipoAsilo, InfoNido.TipoInfo and MainForm.asilo. Those comparisons no longer fit the new shared TipoAsilo type that MainForm.tipoAsilo now holds, so the forms don't build. Callers also want to refresh the child list and cards without passing a flag.

MainForm.tipoAsilo is now a static field of type TipoAsilo, set to Nido or Materna from the asilo version string. The TipoAsilo type no longer sits inside MainForm. In this control, the confirmation before copying the group card onto the current child's card picks its wording by comparing against MainForm.TipoAsilo.Nido. That nested reference probably no longer resolves. I'll compare against TipoAsilo.Nido directly, the same way the other forms now do. The Nido and Materna messages themselves stay as they are.

aggListaBambiniESchede currently takes a Boolean schedaComunicazioni and passes it to listaBimbi. Callers that only want a plain refresh (probably new code like attivita or MainForm) would have to write false every time. I'll add a parameterless overload that calls the Boolean version with false. I prefer that to a default argument because it keeps the existing signature unchanged for current callers. A test should check that the copy prompt shows the Nido wording when tipoAsilo is Nido, and that the overload refreshes without switching to the communications card.